The method that binds a bool-returning method on a component of Target keeps two throwaway locals: an alias `Go` for Target and an intermediate `func` for the delegate. Other files have similar unused or pointless locals. I want these removed for readability and to quiet compiler warnings, with no change in behaviour.

Right now, when Target is non-null, the code copies Target into a local `Go` and resolves the type from the Script string with Type.GetType. It then gets the component from `Go` and scans the public instance methods declared on that type. On the first name match it builds a Func<bool> into a local `func`, assigns that to Delegate, and breaks. Neither local adds anything. `Go` is just an alias, and `func` is only used once. I am calling GetComponent on Target directly and assigning the CreateDelegate result straight to Delegate.

The semantics stay the same. Type.GetType still needs a resolvable name. A null type still fails as before. CreateDelegate still throws when the signature does not match, and Delegate still stays null when no name matches. I'm keeping the explanatory comments. A test should confirm that a matching parameterless bool method binds, and that no match leaves Delegate null.